Reading an object's history currently loads every history row for the requested objects and only then drops the ones outside the requested date range. For objects with long histories this is wasteful. Only rows within the range should be fetched, with the result otherwise unchanged.

Today `History` calls `Rows` with `SelectHistorySql` and the object ids. That query filters only on `h.ObjectID`. The method then removes rows whose `Created` value (column 7) is before `startDate` or after `endDate`, sorts newest first and takes at most `maxResult`. The comment explains why the date check lives in code: `DateTime.MaxValue` does not fit SQL Server's datetime. I want the range in the WHERE clause, as `h.Created >= @p0 AND h.Created <= @p1`. That keeps the same inclusive bounds as the in-memory check. The object id moves to `@p2`. The sort and the `maxResult` cut stay in memory.

`Rows` has to pass `startDate` and `endDate` ahead of the ids so they bind to `@p0` and `@p1`. That overload or parameter handling still needs a look. The comment's concern stays real. If callers pass `DateTime.MaxValue` or `MinValue` as "unbounded", the parameters probably overflow datetime. So I need to check callers, or clamp somewhere. A test should cover rows exactly on both bounds, rows just outside them, and an open-ended range.